On devices whose locale uses a comma as the decimal separator (German, for example), version strings such as "2.5" or "2.6" are read wrongly or throw at startup. The stored version check, the upgrade check against Application.version, the update alert and the remote latest_version all depend on this. Version and remote-config numbers written with a dot should be read the same way in every locale.

In GameDatas, the first-run migration calls float.TryParse on the stored "versionNum" without a culture, so it uses CurrentCulture. Under a comma-decimal locale "2.5" either fails or turns into 25, so the versionNumber < 2.5f branch is skipped or taken wrongly. The upgrade path calls float.Parse(Application.version), which under de-DE reads "2.6" as 26 rather than throwing, and its comment even admits the comma-culture failure. The cause is always the implicit CurrentCulture. The fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse overloads. I prefer that to rewriting the strings or changing the thread culture globally, because it keeps the dot-decimal format that the code already assumes. The multi-dot limitation still applies, so "2.5.1" still throws and the comment keeps that part. Comparing as a float ("2.10" < 2.5) also stays as it is.

The same pattern appears in MainMenuScript's update-alert parse and in FetchInterstitialLinkData's latest_version extra, so both need the same treatment. Remote-config values such as more_coin_multiplier and gift_interval_time are probably parsed elsewhere and need a look. A boot test should switch CurrentCulture to de-DE, serve "2.0" and "4.0", assert that RewardCoinMultiplier is [2] and RewardIntervalTime is 4, check that there are no exceptions, and restore the culture afterwards.